The header built for normal-mode recordings sets BlockSamplePoints directly from the RA3100 memory record parameter's BlockSampleSize. That assignment no longer compiles because the header field now expects its own block-sample-points enum. Normal-mode binary headers need to build again and carry the same block size.

When the normal-mode BinaryDataHeader object initializer is built, it copies several memory-record settings from ra3100.RA3100RecordParameter.MemRecordParameter. BlockNum goes into NumOfBlocks, RecordActive is compared against Omniace.CommonData.RecordActive.Endless to set EndlessMode, and BlockSampleSize goes straight into BlockSamplePoints. The header now types BlockSamplePoints as BinaryDataHeader.MemoryBlockSamplePoints, so the raw numeric value no longer converts implicitly. I cast it explicitly to that enum with the fully qualified name, which matches how RecordDataType and OnOff are already written here. Other files are also dropping their `using BinaryDataHeader;` directives, probably to avoid name clashes.

The risk is that an explicit enum cast accepts any underlying value. It only gives a correct result if the enum's numeric values equal the actual sample counts, not ordinal indices. I still need to check the enum's definition and any other places that assign BlockSamplePoints. A test should build a header from a known BlockSampleSize and confirm the serialized field holds that same value.